The LiveRoute test helper fails when the site diagnostic lists more than one connection to the site under test. The diagnostic's own probes can appear next to the connection the test holds open. The helper should reliably return the connection the test itself holds, so the routing assertions check the right entry.

LiveRoute holds a connection to the site through the routing guard. Then it runs targetDiagnose with udp enabled and picks the single entry in result["connections"] whose host equals the site. The diagnostic probably opens its own probes to the same target. When one of them is still listed, Single finds two matches and throws, so the test fails or flakes even though routing is fine. Host alone is not enough to tell the entries apart.

The connection I care about is the one Hold opened, so I'll keep the value it returns in the using statement and also match on source. It must equal held.Client.LocalEndPoint rendered with ToString. That assumes the diagnostic's "source" field uses the same endpoint text format, which I should confirm. Dropping Single for First would hide the ambiguity and could return a probe. Keeping Single still catches the case where the held connection is missing or appears twice. A short comment explains why source is matched.